The conversion of plate data fails to compile because the material side enumeration now names its values C, R and L instead of Centre, Right and Left. Update the conversion so that plates still receive the correct "C", "R" or "L" material side string.

The conversion reads plate.MaterialSide and compares it against MEnumMaterialSide.Centre, Right and Left, then sets thisPlate.MaterialSide to "C", "R" or "L". The enumeration's members have probably been renamed to C, R and L elsewhere in the project. The old member names no longer resolve, so this branch chain breaks the build. The simplest fix is to point each comparison at the new member names and keep the string assignments as they are. I could collapse the chain into a ToString() on the enum value, since the new names match the strings exactly. But the comment says any other side must leave MaterialSide at the PlateData default. A generic conversion would silently write unexpected values, so I keep the explicit branches.

The stray empty statements inside each branch are harmless, and I leave them alone. Other files that use the old member names probably need the same rename, so the whole project still needs a search for Centre, Right and Left on this enum. A test should check that each of C, R and L maps to the matching string. It should also check that any other enum value leaves the default untouched.